In the scripted test driver, the "button" and "show" commands take only the first word after the object name. So a button argument with spaces, or an object name or path with spaces such as "Main Camera", is cut off. Tests need to reach these objects and pass full arguments.

The command loop splits each input line on spaces into w. For "button", it passes w[3] as the optional argument when there are more than three words. For "show", it passes w[1] when there are more than one. Anything after those single words is dropped. The match tests now send "show Main Camera" to check the camera's position and angle. Unity object names often contain spaces, so today that call would look up "Main" alone. Button arguments can have spaces for the same reason.

I'll keep the split and rejoin the remaining words with single spaces: words from index 3 on for "button", and from index 1 on for "show". Changing the tokenizer to handle quoting would touch every command for little gain. These two commands end with a free-form value, so taking the rest of the line fits. Runs of several spaces probably collapse to one, which is fine for object names. A test should confirm that "show Main Camera" finds the camera and reports its transform.